The enemy class in the Dragon `_3_Blt32._004` namespace names its controller field `Controller`. Our other enemy classes probably use a short lowercase field name, so this one stands out and makes shared code and reading across enemies inconsistent. I want the field renamed to match that convention, with every use inside the class updated. Behaviour must stay exactly the same: the same state queries, the same initialisation arguments, and the same drawing.

The class `EN` holds a public `Ctrl` instance named `Controller`, created inline. Every status property reads through it: `IsOver_Blt` checks `IsOver` on the last entry of `init.listBlt`, and `IsOver_Eny`, `IsBegin` and `IsHp0` read from `init.path`. The setup method calls `Init` with the hp, `EBrkType.GreenCircle`, `Spd.B380`, the contact type and the score. `Draw` passes `IsHp0` and `RealPos` to `BaseDraw`, then calls the controller's own `Draw`. The only problem is the name. It is a PascalCase public field, which also reads like a type name. I plan to rename it to `ctrl` so it matches the naming I expect in the sibling enemy classes. That match still needs confirming before I settle on the name.

This is a pure rename. Every reference inside the class moves to `ctrl`, and the logic, including the existing note that an empty `listBlt` would throw, stays untouched. The field is public, so outside code could refer to `Controller`. I need to search the project for external uses. Only this file changes, so any such use would break the build, and the build result will tell me either way. I'm choosing a plain rename over a forwarding property to avoid keeping two names alive. A test should confirm that `IsOver`, `IsBegin`, `IsHp0` and drawing behave exactly as they did before the rename.